On the configuration page, every validation check registers the Token rule again on the view model. Rules pile up, so one bad token can produce duplicate errors and more work on each check. The Token rule should exist once, however often validation runs.

Today initValidations calls this.ValidationRule for Token on every call and keeps the result in a local variable. The doc comment says so: each call registers the rule again and then returns whether Token currently passes. Because ReactiveValidationObject keeps every registered rule, repeated calls stack identical rules on the same object. It is the same pattern as ModalDialogService, which added a ClosingRequest handler on every call. That is being fixed to remove the handler, and this should stop accumulating too.

I will keep the ValidationHelper in a nullable field and assign it with ??=, so only the first call registers the rule. Later calls reuse it and still return whether Token passes. The null/empty/whitespace rule stays as it is. I will update the doc comment to match. A test should call initValidations several times with a blank token and check there is still one Token validation error, and that it clears once a valid token is set.